In the month calendar, an appointment that runs from Wednesday 10:00 to Friday 09:00 is drawn over Wednesday and Thursday only. Friday's cell looks free, and Friday's own appointments are placed in the same slot instead of below it. A bar should cover every day its appointment touches.

Two rules decide where a month bar goes, and both treat the end date as exclusive. The drawing code sets the width to (EndDate.Date − StartDate.Date) days times ColumnWidth, so Wed 10:00 to Fri 09:00 gets 2 columns. MonthAppointment's CellsEnd returns EndDate.Date, so Overlap believes the bar stops before Friday and stacks nothing under it. I'll make both rules inclusive of the day the end falls in. Measuring from EndDate.AddTicks(-1) means an end at exactly midnight still closes the previous day and does not claim an extra cell. I have to change the overlap rule and the drawn width together; if only one moves, the bars and the stacking disagree. The one-column fallback for width == 0 stays, for an item that ends at the same midnight it starts.

Wider bars wrap onto the next week more often. The wrapped segment currently takes the whole remaining width, so I'll cap each segment at maxW. The test lays out a 700-wide view with 100-pixel columns. It should hit-test Wednesday and Friday on the first stacking row and get the long item, hit Friday's second row and get the short item, and find Saturday empty.